Running several in-process tests that each create Windows Forms on their own thread hangs Mono's Windows Forms. All tests need to create their forms on a single shared UI thread. The OSD's expected size should also be computed in one place, so the OSD test and new tray and remote tests do not each repeat the layout arithmetic.

Today each test constructs its own `UiThread` in a using block. That starts a fresh STA thread with a hidden `Invoker` form and `Application.Run`, and on disposal it exits the thread and joins it. Under Mono, several such threads creating forms hang. So I am turning `UiThread` into a static class. The first call to `Invoke` lazily starts one background thread, under a lock, and later calls reuse it. I make the thread a background thread because nothing disposes it any more, and it must not keep the test process alive. The OSD test then just calls `UiThread.Invoke` and drops its using block, keeping the braces.

The OSD test also computes the expected window size inline from `MeasureString` plus the padding, shadow and gaps. I am moving that into a shared `UiThread.OsdSize(text, picture, bar)`. The picture and bar terms become optional, and the 5-pixel gaps scale with the number of elements. That way tests without a picture or bar get the right size. The OSD test should still assert both the exact size and the screen-centred location at 1024 by 768.